When the Facebook friends fetch fails during a level-service friends load, the load never reports back: whoever started it is never told it failed, and the level-service queue probably stays stuck, so later loads such as "LoadLevelProgress" never run. The failure should reach the caller as a failed result and free the queue. Separately, the level, clan, achievement, ability-slot and Facebook service calls should let callers pass any number of callbacks directly, including none, without building an array first.

`LoadFriends` stores the callbacks in `requestCallbacks` and calls `GetFriendsInfo` with only the success handler, `SetFrindsLevel`. `RunApi` adds the named load to `APIsToRun` and calls `RunNextApi`, which starts a load only when none is in progress. If the friends fetch fails, nothing calls `RunCallback` and nothing signals that the load is over. The caller waits forever, and probably nothing queued behind it ever starts.

I'll give `GetFriendsInfo` a failure handler that calls `RunCallback(APIRequestClass.BackendResult.Fail)` and then `ApiFinishedWorking()`. The order matters: the caller sees the failure before the next queued load takes over `requestCallbacks`. `GetFriendsInfo` probably needs a matching signature and has to call this handler on every failure path, including not being logged in. That still needs a look in the social service.

The callback arrays on `RunApi`, `FinishLevel` and `ContinueLevel` become `params`, like the other services. That is simpler than adding overloads for each arity. A caller that passes nothing now gets an empty array, not null, so `RunCallback` must cope with an empty array. Existing callers that pass an explicit array or null still compile unchanged.

Tests should cover three things. A failed friends fetch calls the callbacks with Fail, and a second load queued behind it then runs. A success still goes through `SetFrindsLevel`. `FinishLevel` and `ContinueLevel` called with no callbacks complete without throwing.